The caregiver list screen misbehaves when loads overlap, for example with fast scrolling, repeated searches or a quick refresh. A slower, older response can come back after a newer one and overwrite the current list with stale results. When a load fails, the spinner just disappears and the user is given no explanation. Separately, the analytics event logs the full response body, which is large and unnecessary. Only the latest load should affect the screen. Failures of that load should show a clear message.

Today GetAllCGList fires the HTTP call, reads responseString, deserializes it into Res_CGModel and then updates the list and the loading indicator, however many calls are in flight. Search, paging and refresh can probably all trigger it, so the responses can arrive out of order and an older one can win. Cancelling the HttpClient request would be one option, but that means threading a CancellationTokenSource through every caller and handling cancellation exceptions. A simpler approach is a per-page counter, loadRequest, that each call increments and captures as its local request. After the body is read, a call whose number is no longer current just returns without touching the UI. The same check runs in the catch block, so an outdated failure neither hides the spinner nor alerts. Only the current call sets loading.IsVisible to false and awaits a DisplayAlert saying the caregivers could not be loaded. An early-returning stale call leaves the spinner alone. That is acceptable because the newer call still owns it.

While I'm in here, the Segment event should record responseString.Length rather than the whole payload. A test should start two loads, complete them in reverse order and check that only the second one's data is shown. It should also check that a failing stale call shows no alert and that a failing current call shows the message.